The application host (TAppManager.TApp) no longer offers the language helper and the GUI stack as direct properties. Shared services are now looked up by name and interface instead. Because of this, the P700 Ethernet address panels no longer build.

These panels still need to do three things. They must translate their warning title and their IP, subnet mask and gateway messages. They must show error boxes owned by the form on top of the GUI stack. They must tell the top editing form when a text box changes. The user-visible behaviour must stay exactly as it is now.

In this panel's validation method, nothing is checked while `__ReadOnly` is set. Otherwise it translates seven strings through `TAppManager.TApp.LanguageHelper`: the warning caption, plus the missing-value and format-error messages for the IP address, subnet mask and gateway. It builds `errMessage`, and if that message is non-empty it shows it in a `MessageBox`. The owner of that box is `TAppManager.TApp.GUIStack.Peek()`. The three `TextChanged` handlers for `ipAddressTB`, `maskAddressTB` and `gatewayTB` do nothing while `ShieldEvent` is set. Otherwise each one peeks the GUI stack, casts the result to `ISytavikEditingForm`, and calls `OnChanged` when the cast succeeds.

The problem is that the host no longer exposes `LanguageHelper` and `GUIStack` as members. Services are now resolved by name through `GetService<T>(name)` on `TApp`, typed by interface: `TorvoLin.ILanguageHelper` registered as "LanguageHelper" and `TorvoLin.IGUIStack` registered as "GUIStack". Every access point in this file has to move to that lookup. The sibling P700 Ethernet panels have the same pattern and need the same treatment, so I will keep the edits uniform across them.

I am writing `TorvoLin.TAppManager` in full rather than relying on a using directive. This probably avoids ambiguity about which `TAppManager` is meant inside `ValriNia.P700`, and it makes the source of the services explicit at each call site. I considered resolving the language helper once into a local and reusing it for the seven translations. That would be tidier, but I am keeping a one-for-one replacement. It keeps this change purely mechanical and easy to compare against the other panels, and lookup cost is irrelevant for a validation that runs on user action.

The return type of `IGUIStack.Peek()` matters. In the sibling panels the result is assigned to a variable typed `Form`, so those sites need `as Form`. In this file the handlers use `var`, and the result goes straight into an `as ISytavikEditingForm` cast, so no extra cast is needed. The `MessageBox.Show` owner argument receives the peeked value directly. Whatever `Peek` returns probably has to be usable as a window owner for that overload to compile, and I should confirm that it is. Otherwise the call may need the same `as Form` treatment as the sibling panels.

There are some edge cases. If a service name is misspelled or not registered, `GetService` probably yields null or throws, and either way the failure shows up only at runtime, not at compile time. The literal keys therefore need to match the registration exactly. The existing risk of peeking an empty stack is unchanged. If the peeked object is not an editing form, the `as` cast produces null and `OnChanged` is skipped, as before. The read-only path never touches either service, so it keeps returning true with no lookups. Beyond the panels shown, any other P700 code still reading `TApp.LanguageHelper` or `TApp.GUIStack` will need the same conversion.

Tests should pin down the following:
- With the services registered, validating an empty IP, mask or gateway produces the translated NULL message under the translated warning caption.
- A malformed value produces the corresponding Error message.
- The box is owned by the top stack entry.
- With `ShieldEvent` false, editing any of the three text boxes calls `OnChanged` on an `ISytavikEditingForm` at the top of the stack.
- With `ShieldEvent` true, no call is made.
- With `__ReadOnly` set, validation returns true without resolving anything.